Saved level patterns break on machines whose system locale uses a comma as the decimal separator, such as French. Collectible group positions get written as something like "1,5" and then read back wrong, or fail to parse, on another machine. The saved float parameters need to round-trip the same way on every locale, so pattern data moves cleanly between developers and players.

CollectibleGroup saves each collectible's local position into the string dictionary with a plain float ToString(). On load it reads the values back with a plain float.Parse. Both calls use the current thread culture. On a comma-decimal locale the saved text looks like "0,25". On a dot-decimal machine that text either throws or is read as a different number, and the reverse case also breaks. The cause is the culture-dependent formatting, not the dictionary format. So I pass CultureInfo.InvariantCulture to every ToString and float.Parse on these keys, and add the System.Globalization using. I could set the thread culture globally at startup, but that affects every piece of UI text and other code. Stating the culture explicitly at each call keeps the intent local and clear.

The same pattern shows up in PterodactileSuiveur, NonConfigurablePatternElementsGroup, CollapsingElementChain and PterodactileHorizontal. Those need the same treatment, including the non-position floats such as collapseDelay and fallingSpeed. Otherwise one file would still write locale-dependent data. Pattern files already saved on a comma locale probably won't load after this and may need re-saving; that's worth checking. A test should set the current culture to fr-FR, save a group with fractional positions, and assert that the strings use a dot. It should then load those strings under fr-FR and en-US and get identical vectors.